The SafeHandle overload of Flush1 on ID3D11DeviceContext3_unmanaged tracks its add-ref with a local called just `x`, which says nothing about its purpose. Naming should be descriptive and match the other SafeHandle wrappers being tidied, so readers see at once what the finally block guards.

Flush1 takes an optional SafeHandle hEvent. When hEvent is not null it calls DangerousAddRef on a bool local, reads the raw HANDLE, and otherwise passes a zero handle. The finally block releases only if that bool came back true, so a null handle or a failed add-ref releases nothing. The logic is correct; the problem is only that the flag is named `x`. The other wrappers touched alongside it use names like hEvent_gen and hResource_gen for the same role, and those are being renamed too.

I'll rename `x` to hEventAddRef, which follows the parameter-plus-AddRef pattern the other wrappers are moving to, and update its three uses: the declaration, the ref argument to DangerousAddRef, and the finally check. Nothing else changes, so behaviour is the same. No new test is needed. Existing coverage should still show that a null hEvent is accepted and that each add-ref is matched by exactly one release.